The shared test gallery has no map tile source that tests can control. Tests that check map tiles served through the running server's routes need a provider on this computer whose address is known to them. They also need a provider marked as not for the map. That provider list has to exist before the server starts, because the server reads it at that point.

Gallery.Start in the tests writes a few sample photos and then starts the server through Boot.Run. It writes no tiles list, so map-tile tests have nothing predictable to point at. The tile proxy probably reads tiles.json from the cache folder when the server starts. That means the file has to be in Cfg.CacheRootFor(Root) before Boot.Run runs, and a test cannot write it later. I get a free port for the tile provider, create the cache directory and write a tiles.json there. It holds a "local" provider whose url template points at 127.0.0.1 on that port. It also holds a "hidden" provider with "map": false, pointed at port 1, which should never be used. I expose the port as Gallery.TilePort so a test can run a small tile server on it.

I pick the port with the same FreePort helper the server uses. There is a small race between picking the port and binding it, but that is acceptable for tests. The premium and tile tests should check a few things. A tile request goes through the local provider. The hidden provider is not offered for the map. A provider that cannot be reached fails cleanly.